Several view model constructors name their injected IContainerExtension parameter `_container`, the underscore prefix we keep for private fields. This makes the constructors misleading to read, so a reader may take the parameter for a field. Rename the parameter to follow normal parameter naming, with no change in behaviour.

In this view model constructor, the IContainerExtension parameter is called `_container`. It is passed to the base constructor along with regionManager and used once to resolve IConfiguration into `_configuration`. The underscore prefix suggests a field, probably `_container` on BaseViewModel, even though the value here is a local parameter. That is confusing, and it could lead someone to edit the parameter thinking they are touching shared state. The same pattern appears in MenuTreeViewModel and LoginWindowViewModel, so I rename all of them together.

I rename the parameter to `container` and update every use inside the constructor: the `: base(...)` call and the Resolve call. Nothing else changes. Prism resolves constructors by type, not by parameter name, so wiring stays the same. I still need to check for any named-argument call sites or other subclasses with the same pattern. A test only needs to confirm that the view models still construct and that `_configuration` is resolved.